When a book definition is saved, each dynamic filter member keeps its label intact, but its other attributes do not survive. A member id such as "R&D", or a dimension, hierarchy or parameter value with quotes or angle brackets, produces XML that will not parse, so the book fails to load. All member attributes should round-trip through the saved definition exactly as they were entered.

The loop that writes each dFMember in a dynamic filter's MemberList escapes only the label, through dFGlobals.XMLValue. The id, dimension, hierarchy, hierarchycolumns, dimensiontype and parameters attributes are concatenated in raw. The comment inside the loop even says these values must contain no quotes, ampersands or angle brackets. That is a real constraint, because member ids come from data, and something like "R&D" is ordinary. So I escape every text attribute with the same XMLValue helper already used for the label. I could instead validate or strip characters on input, but that would change the user's data. The reader presumably unescapes attribute values already, since labels round-trip. Still, ReadDynamicFilters needs a look to confirm it reads these attributes through the XML parser and not by hand. levelnumber and isleafmember are a number and a boolean, so they don't need escaping. I'll replace the comment with one saying the text attributes are escaped.

The test should build a book whose workbook has a dynamic filter holding a member with MemberId "R&D". The hierarchy columns value should contain a comma, "Region_L1,Region_L2". The test then serialises the book with GetXML, loads it into a fresh dFBook, checks that ErrorMessage is empty, and checks that Dimension, Hierarchy, MemberId and HierarchyColumns come back unchanged.